The implementation DLL loads, but its own dependencies that live only in the add-in's install directory fail to load later at runtime. The custom lookup is active only during the initial load. It also builds the file path from the raw requested assembly name, so a fully qualified display name never maps to a real file. Dependencies in the install directory should resolve for as long as the add-in runs, whenever they are requested.

Right now the static setup attaches ApiImplementationDependencyResolver to AppDomain.CurrentDomain.AssemblyResolve, calls Assembly.Load(IMPLEMENTATION_DLL_NAME), and then detaches the handler right away. Any assembly the implementation needs afterwards, for example one pulled in lazily when a type or method is first touched, gets no install-directory fallback. The resolver also joins DependencyDirectoryPath and args.Name directly. args.Name is usually a display name such as "Foo, Version=..., Culture=..., PublicKeyToken=...", so File.Exists never matches and the handler returns null even while it is attached.

I'll keep the handler attached once the load succeeds. If the load throws, I'll detach it and rethrow, so a failed setup doesn't leave a stray handler behind. In the resolver I'll parse args.Name with AssemblyName to get the simple name and add ".dll" unless it already ends with it, compared case-insensitively. The missing-file case still returns null, so other resolvers and default probing keep working. A handler that stays attached is called for every failed resolve in the domain, so it must stay cheap and never throw for names it doesn't own. The names it is given must also parse. Tests should check that a dependency requested after setup resolves from the install directory, that a display-name request maps to "Name.dll", and that an unknown name returns null.